In the discounted operating-net loop, each year's operating net and its growth term are each divided by the same discount factor separately, so the power is computed twice per year. The sum should be discounted once, which is clearer and does less work, with the same result.

Inside the `while (year <= SP.Calc_Time)` loop, each pass adds `Operating_Net / Module1.pow(factor, year)` and then adds `Module1.OperatingNetGrowth(...)` divided by the same `Module1.pow(factor, year)`. Both terms share one denominator. Splitting them this way calls `pow` twice per year for no reason. It also hides the intent, which is that the net and its growth make up one cash flow for that year. I want to add the two terms first and divide once by `Module1.pow(factor, year)`. I will also reword the comment to say they are discounted together. The loop bounds, the `checked` increment of `year` and the returned `result` stay as they are.

This is the same value algebraically. In floating point, one division can round slightly differently from two, so a test should compare against the old per-term formula within a small tolerance, not expect exact equality. The test should cover several `Calc_Time` values, including one where the loop never runs, and a nonzero `Operating_Net_GrowingCoef`. A factor whose power is zero fails in both forms, so that case does not change.